Across the project's MonoBehaviours, prefab spawning wraps `Instantiate` in redundant `(GameObject)` casts or `as GameObject`. This adds noise and hides type mismatches. Calls should rely on the typed return value, so clones are used directly as GameObjects with behaviour unchanged.

In customerManager, both `CreateCustomer` and the background-customer path that runs when `emptyPlace > 0` clone `customerObject` and cast the result with `(GameObject)`. Because `customerObject` is probably declared as a GameObject field, the generic `Instantiate` overload already returns GameObject, so the cast does nothing. It also masks the declared type: if someone later retyped the field, an explicit cast would fail only at runtime, while the typed overload would fail at compile time. The same pattern appears in foodRequest, OptionButton, eventDataManager and others. BackKey, buildManager and effectManager use `as GameObject`, which could quietly yield null.

I am dropping the casts and leaving each call otherwise untouched. Parenting, `BackGroundStart` and `OnIsBackGroundCustomer` stay as they are. I will not add a `GetComponent`-typed clone here, because that would widen the scope. It is worth checking that every field passed to `Instantiate` in the other files is typed as GameObject. For effectManager's `effectList`, the element type is what matters. Any field declared as Object would make the assignment fail to compile. A compile check covers this. A quick play test that spawns customers should show identical spawning.